Under a Turkish current culture, localized feature and option names that contain an "i", such as "Roll 1" for JobInputBin/Roll1 or "Paper type" for PageMediaType, are not found. Lookups should find the same resource strings whatever the user's current culture, and a test should guard this.

Today the localization service builds resource keys like STR_INPUTBIN_TRAY by calling ToUpper on the feature and option names. ToUpper follows the current culture, and a comment even says so. Under tr-TR, 'i' upper-cases to a dotted capital I. So "JobInputBin" and "PageMediaType" become keys that no resource holds, and the lookup fails. The fix in the service is to switch to ToUpperInvariant in both the option-key builder and LocalizeFeatureName. Setting UIStrings.Culture would not help, because the problem is the key text and not which resource set is searched.

The test should switch CultureInfo.CurrentCulture to tr-TR and assert both an option name and a feature name. The two I pick are "Roll 1" for JobInputBin/Roll1 and "Paper type" for PageMediaType. The test must restore the previous culture in a finally block so that other tests running on the same thread are not affected.